The data export wizard's output options page no longer builds against the current shell and export libraries. Its file-name validation calls a file-name check that the shell utilities no longer provide. Reading the export's format options no longer yields the output-options type the page works with. The page also imports a namespace it does not use. I want the page to compile again. It should keep its behaviour: load and save the single-file choice and the file name, and show the same invalid-characters error in the file name box. Until then the wizard cannot be built at all.

The page keeps a formatOptions field and fills it from this.export.FormatOptions in three places: the constructor, SaveState, and the code that refills edFileName. It then reads and writes ExportDataIntoSingleFile and the file name through it. Those assignments probably fail to compile now because FormatOptions is declared as a broader type than IExportOutputOptions. The fix I prefer is an explicit cast to IExportOutputOptions at each of the three assignments. Retyping the field would drag every other use on the page along with it. The cost is that an options object that doesn't implement the interface would throw an InvalidCastException at runtime instead of failing to build. The format options used with this page still need a look to confirm they all implement it.

The two validation handlers call FileUtils.IsFileNameValid(edFileName.Text, false, string.Empty) and show ErrorsRes.FileNameHasInvalidCharacters, formatted with FileUtils.GetInvalidCharsString(false). That check appears to be gone. Elsewhere in the wizards the same cleanup moves name checks to FileUtils.IsDirectoryNameValid, so I use it here with the same arguments. The message and the call to GetInvalidCharsString(false) stay as they are. Because the check is now a directory-name check, its verdict may differ from the old one on some input, for example path separators or trailing dots. I still need to check what it accepts. As the comment in the first handler notes, both checks still run, so an empty name can still show the invalid-characters message instead of the empty-name one. I am keeping that behaviour, not fixing it here. The using for Devart.Shell.Gui.Editors is unused and goes.

Other files move from the old unquote and name-check helpers to their current equivalents at the same time, so the wizard builds as a whole. A test should load the page and toggle rbExportDataIntoSingleFile. It should then confirm that SaveState stores ExportDataIntoSingleFile and sets the WizardPropertyForceExportToOneFile property. It should also confirm that a name containing invalid characters puts the FileNameHasInvalidCharacters text into edFileName.ErrorText, while a plain name passes.